The trade confirmation and order listings fail for any redemption order (business code "024") whose large-redemption flag is empty or not a known value. The call ends in its catch and the user gets no rows at all, not only losing the bad one. Such orders should still be listed, with the large-redemption flag simply left blank, while known flags still show their friendly text.

In two places in this file, the order listing near the top (the comment calls it OrderManager) and the confirmation listing further down, a row with BusinessCode "024" reads largeRedemptionFlag[...] directly with the row's flag value. When the flag is an empty string or any value not in that dictionary, the indexer throws KeyNotFoundException. That exception escapes the per-row mapping, so the whole call lands in the catch and returns nothing. The existing comment already says TradeApply avoids this by calling ContainsKey before reading, so the fix is to match that behaviour in both places. I could use TryGetValue instead, but following the pattern TradeApply already uses keeps the three sites consistent.

I will add the ContainsKey check to each "024" condition. An unmapped flag then leaves entity.LageredemptionFlag unset (null) and the row still goes into the result. Mapped values behave as before. The comments need rewording, because they describe the current throwing behaviour. Note that the two sites read differently named source properties (LargeRedemptionFlag and LageredemptionFlag). Each check must use the same property its own indexer reads. A test against TradeCfm with two "024" rows, one with an empty flag and one with "1", should check that both order codes come back in order, that the first has a null flag, and that the second maps to "连续赎回".